When a shipper or destination zip is entered that does not fill in a city/state, submitting the pickup form does not clearly report the missing city/state. Submit should refuse and list a "City / State is required" error for the shipper and for each affected destination item.

The form builds the shipper and destination addresses from the city/state text, taking origarray[0] as City and origarray[1] as State (destArray likewise). If a zip such as a four-digit value never resolves, that text is probably empty or has no comma, and the split probably breaks or yields an empty address. Validation already rejects an empty shipper zip with "Shipper Zip Code is required.", so the clean fix is a matching check in the validation pass, not a guard inside the address-building code. The errors should read "Shipper City / State is required." and "Item N City / State is required.", numbered by destination item. How the validation code itself ends up still needs a look.

The test should set ShipperZip to "4524" and the first destination's zip to "3791", tap SUBMIT, and assert both exact messages. This step belongs after the Close Time check and before the country is switched to Canada, so it runs while the form is still using US entries.